The seeded Juicer and Grill factories in the test tables are missing a bundle setting, so the client probably treats them as having a downloadable asset bundle it cannot find. Production tests need the town with these factories to finish loading normally, HUD included.

The seeding loop builds Factory records for Juicer (ID 1) and Grill (ID 2) with area, pivot, default slot, level limit and price, but leaves BundleNumber at its default. The recipe seeding now targets these two factory types, and the production tests now wait for townLoadFinished and UIState.Normal. So the town has to load these factories the way it loads real ones. My reading is that an unset BundleNumber, which is 0, probably makes the client try to fetch a bundle that the test setup never supplies. The town load then stalls or takes a different path. -1 likely means "no bundle, use built-in assets", and I need to confirm that in how the client reads the field.

Setting it on the record is the right fix. The alternative is adding bundle handling to the test server, which would mean faking assets that the tests don't need. Both factories share the loop, so one field covers both. A test should enter the town and reach the normal HUD with townLoadFinished true, then run a production step on these factories.